Two problems in the scope view. Saving a screenshot of the scope plot leaves its bitmap and graphics objects undisposed, so each save leaks GDI resources. Releasing the horizontal scrollbar thumb after a drag also triggers an extra zoom step, when the drag should be the only zoom change.

The screenshot handler creates a Graphics `ggg` from `scopeFunctionBmp` and copies the screen region into it with `CopyFromScreen`. It then saves the bitmap as a JPEG to `saveFileDialog1.FileName` and never disposes either object. GDI handles therefore pile up until the finalizer runs. Repeated saves can exhaust them, or keep the bitmap's memory around. The smallest fix is to dispose both right after `Save`. A `using` block would also cover an exception from `Save`, which calling Dispose after `Save` does not. I'm keeping to explicit disposal for now to leave the structure as it is. Dispose the graphics first, then the bitmap.

In the horizontal scroll handler, every event whose type is not `ThumbTrack` goes through the step-zoom path. That path treats the thumb's movement as a zoom step and lets `setZoomFaktor` refuse it and reset `NewValue`. When the user releases the thumb, WinForms raises `ThumbPosition`, and that release also falls into the step-zoom path. I should exclude `ThumbPosition` alongside `ThumbTrack` so only arrow and page clicks zoom there. I still need to check how `ThumbPosition` is handled elsewhere in the handler, probably in the else branch alongside `ThumbTrack`. To test: drag and release the thumb and confirm the zoom matches the drag with no extra step afterwards. Then click an arrow and confirm it still zooms.